Reopening a compound file does not reliably give back what was written. A stream stored inside a nested storage (for example "Data\Sub\Value") should read back the same after the file is closed and opened again, and a top-level stream should too. Today, loading a storage's child table can fail. It fails when the storage has not loaded child data before, and when that table is compressed or encrypted. Saved files need to open cleanly and return the stored contents.

When a storage loads its child table from disk, the code takes the raw view from GetVIOs and wraps it in the layers the entry's flags ask for. It then reads a size prefix that must fall within 4..16777216 bytes, copies that many bytes into a fresh TCCHMemoryStream, and disposes the source. I see three things wrong in this path. First, FChildData.Dispose() is called unconditionally, so a storage loading its table for the first time probably hits a null reference. Second, the source is cast to TCompoundEntryVIOs before it is disposed. Once the stream has been wrapped in TCCHEncryptedVIOs or TCCHCompressedStream, it is no longer that type, so the cast throws. Third, the read layers are stacked with decryption innermost, which has to mirror the order the save path uses. I still need to check the save side, but the read order should be decompress over the raw view, then decrypt over that.

The fixes are small. I reorder the wrapping so the compression layer wraps the raw view and the encryption layer wraps the compression layer. I make the old-table dispose null-tolerant. I dispose whatever the outermost stream is, with no cast. The encrypted view is created with aOwnsVIOs true, so closing it should free what it wraps. I should also confirm that TCCHCompressedStream releases its inner stream; otherwise the raw entry view may leak. Separately, the two RemoveStates calls pass two enum values. They should pass an array of TCompoundEntryStates, which probably matches the method's signature.

A test should write a stream under a nested storage plus a top-level stream, close the file, and reopen it read-only. It should then assert three things: the nested path is a compound storage, and both streams read back their original text.